When loading the app store info file, the file handle stays open if deserialization throws, for example on a malformed or truncated file. The file then stays locked until garbage collection. The file should always be released, even when reading fails, so that later reads or replacements aren't blocked.

Right now the loader opens a FileStream on fileName, passes it to XmlSerializer.Deserialize to get an AppStoreInfos, and only then calls Close. The existing comment already says it: if Deserialize throws, Close is never reached. An InvalidOperationException from bad XML would leave the handle open until the finalizer runs. I could wrap the call in try/finally, but a using block does the same job with less code and is the usual idiom. I declare tempAppStoreInfos before the block so the tag assignment that follows can still use it.

Behaviour on success stays the same, and the exception still propagates to the caller. Only the cleanup changes. A test should feed a malformed file, catch the exception, and then check that the same file can be opened for writing or deleted right away.